Several screen classes use member names that misdescribe what they do. Persistent player progress (unlocks, stars, scores, speed setting) is reached through `Game.gameRules`, as though it were rule configuration. The per-frame override is called `Draw`, and the sprite-rendering override is called `Hide`, even though its doc comment says "dispose". This screen should use the same clearer names the rest of the codebase is moving to, so that reading or extending a screen does not mean guessing which hook runs when. Behaviour should stay as it is.

This screen calls `Game.gameRules.UpdateProgress()` and then branches on `extraUnlocked1`, `extraUnlocked2` and `extraUnlocked3` to choose between the real badge tooltip and its greyed-out alternative at index 36 or 37. It also fills the star counts through `GetStars(iLop - 4)` for indices 4 to 34. All of that is save data, not rules. The per-frame logic that refreshes the shown character when `shownCharacter != currentCharacter` sits in an override named `Draw`. A `Hide` override only calls the base class and is labelled "dispose". Those names are why the code reads badly.

The base screen class and `Game` are being renamed together. The progress object becomes `Game.saveData`, and the screen hooks become `Update` (per frame, taking `dF`), `DrawSprites` and `DrawTexts`. Other screens are moving to this pattern too, for example by routing school lookups through `Game.schools` and speed mode through `Game.saveData.speedMode`. So I only need to repoint this file's calls and rename its overrides to match. Leaving old names as aliases would hide intent and keep two vocabularies alive, so I'm not doing that.

The renaming is mechanical, so the logic has to stay identical. That includes the checks against 0, the loop bounds and the badge indices. The `DrawSprites` override still just delegates to the base class. The overrides must still compile against the renamed base methods, and any remaining `gameRules` references elsewhere still need a look. A test should confirm that with each extra character locked or unlocked, the correct badge tooltip appears, and that star values still come through `GetStars`.